The tag-to-trend template editor has several small defects. Moving a template up or down reorders it in the tree, but the saved order never changes, so the new order is lost. An import that reports a result does not mark the editor as modified, so the imported templates can be closed without a save prompt. Switching to the project tab when the project tree is empty throws. Export fails when no project is loaded. Moves and imports should persist, and both the empty project tree and the missing project should be handled without errors.

The move-up and move-down handlers work only on the tree. They remove the node at `pos` and insert it at `pos - 1` or `pos + 1`, then reselect it and call `UpdateUI`. The `_templates` collection behind the tree is never touched, so whatever is saved from it keeps the old order. The import path builds a `message` and shows it, but leaves `m_isDirty` unset, so the editor does not treat the import as a change. On tab change, `_projectTreeView.Nodes[0]` is read right after `UpdateProjectTreeView()` with no count check, which throws when the tree has no nodes. In `Export`, `Project.Instance.Name` fails when there is no current project.

For reordering, I could rebuild `_templates` from the tree after each move, but that means walking nodes and casting every tag. It is simpler to swap the two affected templates in the list at the same moment I move the nodes. I'll add a small helper that reads each node's `Tag` as `TagToTrendBindingTemplate`, finds both in `_templates`, and swaps them. If either tag is not a template or is missing from the list, it does nothing, so folder or root nodes can't corrupt the list. This assumes adjacent tree siblings map to the two list entries being swapped. That holds if the tree is built in list order; it probably is, but I need to confirm it in `UpdateProjectTreeView`. I call the helper before the tree is changed, while `parentNode.Nodes[pos ± 1]` still refers to the neighbour. The existing bounds checks already return early at the edges, so that index is valid.

For import, I set `m_isDirty = true` inside the non-empty message branch, next to the result dialog. I still need to check whether the message can be non-empty when nothing was actually imported. For the tab change, I guard on `Nodes.Count > 0` before selecting `LastNode`. For export, `Project.Instance?.Name` makes the default file name just the suffix when there is no project, which is acceptable.

Tests should check that `_templates` order matches the tree after moving up and down, including at the first and last positions. They should also confirm that an import sets the dirty flag, that an empty project tree does not throw, and that export works with no project.